The enemy spawn controller no longer builds against the game's current types. Its biome check for lightning-rod enemies and souls, its stall speed-up check, and its "wave enemies still alive" check all name enum values that do not match the current biome event, wave type and basic enemy type definitions. The same mismatch shows up across the game manager and player code. I want the spawn logic to compile again with unchanged gameplay: spawn only outside biome events, speed up stalled enemy waves, and count the right enemies as keeping a wave alive. Callers should also be able to leave out the boss-minion flag.

Right now EnemySpawnController compares GameManager.Instance.GetCurrentBiomeEventType() against MonsterLove.StateMachine.StateBase.BiomeTypes.BaseBiome in two places. One is the lightning-rod spawn loop and the other is the soul spawn loop. EnemySpeedMultiplierLogic tests for WaveType.Enemy, and CheckIfWaveEnemiesStillExit filters on BasicEnemyType.GroundEnemy. Those names no longer match what the getters and enums provide. The current definitions probably use BiomeEventType.None for "no event running", WaveType.Default for an ordinary enemy wave, and BasicEnemyType.Enemy for the regular enemy category, so every one of these comparisons fails to compile.

The fix is to point each comparison at the value that carries the same meaning. The loops should keep spawning only when no biome event is active. That "no event" state is now None, not a base-biome entry from a state machine's nested enum, so I compare against BiomeEventType.None. I could add a mapping or a helper such as "IsBaseBiome". That would only wrap a single equality, and the rest of the codebase is being renamed directly too, so a direct rename keeps it consistent. The two comments that describe the wave type and enemy type need the new names as well, so they don't mislead.

SpawnEnemy takes a _bossMinion flag with no default, which forces every caller to pass it. I'll give it a default of false, because boss minions are the exception. This matches the defaults coming back on GameManager methods like GetWindSpeed, CheckIfInPlaySpace and RpcTextLogMessage. It needs a check against the other SpawnEnemy overloads: the lightning loop calls SpawnEnemy with a type name, a position and an index. With the default in place, a call with three arguments must not bind ambiguously.

Outside this class, the same renames are needed wherever these enums are used. That includes LivingState.Alive becoming Normal, GroundState.Ground becoming Land, EnemyTokenType.Common becoming Enemy, WaveTokenType.Default becoming Manual, and CoolFunctions losing its Songs qualifier. I still need to sweep any other files that compare against the old names. The enemy index is still taken on every cycle that has rods, whether or not the spawn happens, and I'm leaving that as it is.

For testing, the first goal is a clean compile. After that, I want checks on these behaviours: lightning enemies and souls spawn only when the current biome event is None, and not during an event. The speed multiplier should engage only on a Default wave that has stopped spawning and has at most MAX_ENEMIES_BEFORE_SPEED_UP enemies left. CheckIfWaveEnemiesStillExit should return true only for an Enemy-type enemy whose wave index equals the current WaveNumber. Finally, calling SpawnEnemy without the boss flag should produce a non-minion.